In the chart options dialog, pressing OK changes a manually set axis range when its limits carry more decimals than the axis label format shows. A left axis set to -5 to 2.004 with format "#0.00" should keep exactly those limits after OK, because silently shifting a user's range is surprising and loses precision.

The dialog probably fills its min/max text boxes using the axis Format, so 2.004 appears as "2.00". When OK is pressed, it parses those boxes and writes the values back to MinVal and MaxVal. The display rounding then becomes a real change to the axis. The fix I lean toward is to write back only the values the user actually edited, or to compare the parsed text against the formatted form of the current value and keep the stored double when they match. Formatting the boxes at full precision would also work, but it would make the dialog ignore the label format the user chose, so I prefer not to.

The test pins the behaviour down through the public path. It turns off AutoScale, sets MinVal to -5 and MaxVal to 2.004 with format "#0.00", opens frmChartOptions, clicks btnOK, and asserts both limits within 1e-9. The -5 lower bound checks that a value already exact at that precision also survives unchanged. I still need to check that real edits made in the boxes continue to apply.